This business-rules class no longer matches the names the rest of the package uses, so it does not build. The provider service enums now use None for "nothing set", not Undefined. Sibling classes fill, validate and document product orders through shared helpers and the BRAObject and BRTObject collaborators, not the old DocumentService and DataAccess members. The class should use the same enum values and the same helpers as its siblings. Validation, insurance, finance and warranty ordering, binding and cancellation should behave exactly as they do now. The aim is a building, consistent codebase.

Right now the class checks productOrderTypeEnum and productOrderStatus against the Undefined member of ProviderProductOrderTypes and ProductOrderStatus. If either matches, it appends the unsupported-product or unsupported-workflow-action message. Finance orders default their PaymentType to Financed only when it equals ProductOrderPaymentTypes.Undefined. Each product branch builds its order with Service.CreateProductOrder and then fills it through GetProductOrder. Insurance orders on Submit or Bind are checked with ValidateProductOrder. Binding attaches documents through AddPolicyDocumentToSale. Cancellation looks up the SharePoint directory and downloads, deletes and re-uploads documents through DocumentService. Policy numbers are saved through DataAccess.SaveSaleProduct.

The sibling business-rule classes have moved to a shared vocabulary. They compare against the None member of the service enums. They call PopulateProductOrder with the same arguments that GetProductOrder takes here. They run ValidateGapMakeModelVariantExcess on the GAP order. They go through BRAObject for GetDirectoryReference and UploadDocument, and through BRTObject for data calls such as CreateProduct. Since this class still uses the old names, it no longer compiles against the shared members. The fix is to bring its call sites in line with those names.

I could add compatibility shims instead, such as an Undefined alias or thin wrappers named after the old methods. That would keep two names for one concept, and the siblings have already settled on one. So I rename at each call site and keep the arguments and call order unchanged. For example, the delete-before-upload sequence during cancellation stays, and the comment about the downloaded copy still holds. The comments that mention GetProductOrder need updating to say PopulateProductOrder, so they stay accurate about where the cancelled status and the payment type come from. One comment talks about "the Undefined document type". That refers to ProductOrderDocumentType, a separate enum not touched here, so I leave it alone. I should still check that the enum keeps that member.

The payment type default is the edge case I care about most. "Only default to Financed when nothing was set" keeps working only if None is the value a freshly created order carries. That probably holds, but I should confirm it in the service enum definition. The same goes for the validation check: None has to be what the type and status lookups return for an unmapped product or action. Otherwise unsupported products would slip past the message and fail later.

A few other things need a look. PopulateProductOrder, ValidateGapMakeModelVariantExcess and AddDocuments must be reachable from this class with matching parameter lists. I need to check that AddDocuments accepts the sale products, the document category and the policy result in that order. BRAObject must expose DownloadDocument and DeleteDocument as well as UploadDocument and GetDirectoryReference, and BRTObject must expose SaveSaleProduct with the same two-argument shape. The public GetValidationRequirements now has to delegate to a three-argument ValidateProduct. I must make sure that overload exists and that the old three-argument GetValidationRequirements is renamed, not left dangling. Any callers elsewhere that used the old enum members or method names need the same treatment.

Tests should pin down the following behaviour. A product whose order type resolves to None, or an action whose status resolves to None, produces the combined validation message. A finance order with no payment type ends up Financed, and one with a type already set keeps it. Submit or Bind on an insurance product runs the GAP validation before the order is queued, while Cancel queues it without that validation. On cancel, an existing document is deleted and then re-uploaded under the new name through BRAObject. SaveSaleProduct is called only when the returned policy number differs from InsContractRef.